The "Importing charger data..." progress dialog looks loose: the label and the progress bar sit further apart than needed, and the bar is thicker than it should be. I want a tighter layout with the bar close under the label, so the small dialog looks deliberate.

In the designer code for ProgressForm, progressLabel sits at (12, 9) and is 20 pixels tall, so it ends at y 29. importProgressBar starts at (12, 32) and is 23 pixels tall, so it ends at y 55. That leaves a small gap between the two controls and a tall bar. I plan to move the label up to y 6, move the bar to y 26 so it starts exactly where the label ends, and reduce the bar height to 18. The bar's bottom edge then lands at y 44. The widths stay at 296 and the left margin stays at 12.

I keep the fixed positions rather than switching to docking or anchoring, because the rest of the layout in this file uses plain Location and Size. I still need to check the form's ClientSize. It probably should shrink to match the new bottom edge, or the dialog will show empty space below the bar. A visual check should confirm three things: the label text isn't clipped at 20 pixels tall, it doesn't overlap the bar, and the bar is fully visible.